Some report filter dialogs, those for B1050 and B1101, are not yet covered by the test that checks each dialog writes the criterion key its report reads. Their keys are now aliases of shared criteria, so a regression could go unnoticed. The test should cover both dialogs.

The theory test Dialog_setzt_den_Schluessel_den_sein_Bericht_prueft creates a dialog via Activator.CreateInstance, casts it to FilterDialogBasis, and checks that the dialog sets the FilterkriteriumArt key its report reads. Several enum members are now aliases. Person takes the value of Mitarbeiter, and ZeitVon, ZeitAb and ZeitBis take the values of DatumVon and DatumBis. The CSV export also copies ZeitVon and ZeitBis into the decorator's criteria. B1050 probably reads Person, and B1101 probably reads ZeitVon. Neither is in the InlineData list yet, so if a dialog and its report drifted back onto different values, nothing would catch it.

I am adding two InlineData rows, one for FilterDialogB1050 with Person and one for FilterDialogB1101 with ZeitVon, each in numeric order among the existing rows. A new test method is not needed, because the existing theory already checks exactly this. The test should pin down that each dialog, after creation, carries the aliased key. A lookup by either enum name then resolves to the same entry.